The group-number plan screen has three rough edges. A plain save with an empty plan name in the combobox goes ahead instead of being refused, while delete already refuses an empty name. A plan name that contains a single quote breaks the script that reloads and reselects the plan list. Exporting plans can leave the file handle open if writing fails. Saving should reject an empty name with a warning, any plan name should reselect correctly, and the export file should always be closed.

Right now the plain-save branch reads the combobox text through ExJsGet, trims it, and continues with whatever comes back, including an empty string. So a blank name gets saved as a plan. Delete already refuses an empty name, and save should behave the same way. I'll check for an empty string right after the trim, show a Warning with "方案名称不能为空！", and return. Save-as doesn't need the check because its name comes from the frmGroupNumberName dialog, and cancelling there already changes nothing.

The reload script puts SelectKey between single quotes by plain string concatenation. Any name with an apostrophe ends the JavaScript string early, and the whole chained clear/loadData/select call fails. I could escape quotes by hand, but JsonConvert.SerializeObject already turns a string into a valid, properly escaped JS literal, and the data next to it is serialized the same way. So I'll serialize the key too. The lfkey select in the sibling loader builds its script the same way, so it gets the same fix. A test should save a plan named with a quote and check that it is reselected after reload.

The export creates the file with File.CreateText, writes, and then calls Close explicitly. If Write throws, Close never runs and the handle leaks. Wrapping the writer in a using block flushes and closes it on every path. The UTF-8, overwrite-existing behaviour stays the same, and MsgOK still runs after a successful write.